The screening group filter code has several misspelled or clumsy identifiers. The template-loading method is spelled PopoulateFilterTemplates. The local holding the duplicate-handling dialog captions is called correctButtonsTexts, though nothing about it is "correct". The selected round key is stored in a local named roundRoundKey. In the SQL filter view, the presenter's validation call is spelled ValidataSql. These names make the code harder to search and read, and they mislead anyone maintaining it. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour.

This is a naming cleanup, and the running code has to behave exactly as it does now. The private method that rebinds the filter template combo box is spelled PopoulateFilterTemplates. It is called from the setup path after the default round number is chosen, from the edit path before filterFieldContentString is taken from presenter.SelectedGroupRow.PARAMETER_VALUES, and again after the user may have added or deactivated templates. A comment in the edit path also names it. I want the correct spelling everywhere, so that a search for "Populate" finds the method and readers don't stop on the typo.

Two locals need the same treatment. In the duplicate-handling prompt, correctButtonsTexts holds the three captions "Yes, include duplicates", "Yes, exclude duplicates" and "No". resultsOfButtons holds the matching results, and both arrays go to UserNotification. The word "correct" adds nothing and suggests some check that doesn't exist. buttonsTexts says what the array is and pairs naturally with resultsOfButtons. The existing comment says the two arrays are matched by index, and renaming keeps their length and order untouched. In the update path, roundRoundKey is the selected value of cbScreeningGroupRoundNumber, or -1 when nothing is selected, and it is passed to presenter.UpdateScreenGroup. roundKey is the obvious name. The expression and the -1 fallback stay as they are.

I'm renaming in place rather than adding aliases or wrapper methods. The method is private, so no callers exist outside this class, and keeping an old misspelled name around would just preserve the noise. The locals are scoped to their methods. Every reference has to change together: all three call sites and the comment for the method, the five uses of the captions array, and both uses of the round key. Otherwise the build breaks or the comment points at a name that no longer exists.

The SQL filter view calls presenter.ValidataSql, and that becomes ValidateSql. That is a presenter method, probably public or internal, so the rename has to happen on the presenter itself and on any interface it implements. I still need to search the solution for other callers of ValidataSql and for anything that finds it by name, such as reflection or string-based binding, before I'm sure the rename is complete. The whitespace trimming before validation stays the same.

Because nothing about behaviour changes, the main check is that the solution compiles cleanly with no remaining references to the old spellings. I'll also do a quick manual pass, or run existing UI tests if there are any. Opening a group in Add and Edit mode should still fill the template list. In Edit mode, filterFieldContentString should still come from PARAMETER_VALUES after the templates load. The duplicate prompt should still map each button to its result string. Saving with no round selected should still send -1 to UpdateScreenGroup.